Gender checks on players are written against several different enum names across the UI: `Gender.Man`, `Gender.Male`, `PlayerGender.Male` and `EnumGender.Male`. Because of this they no longer agree with the gender type that the player entity exposes. The evolve animation, squad view, match result portraits, youth academy cards and the other screens that pick a male or female skeleton should all compare against one consistent gender type. The project should then compile, and each screen should show the matching skeleton.

In this controller, `SetPlayerBeforeEvolve`, `SetPlayerAfterEvolve`, `PlayerMoveIn` and `PlayerMoveFinished` all compare `Gender` against `Gender.Man`. When the comparison is true they use `PlayerSkeleton`, and otherwise they fall back to the woman skeleton. Other controllers check the same property against `Gender.Male`, `PlayerGender.Male` or `EnumGender.Male`. The entity's gender is being unified under a single `GenderType` enum, so every one of these comparisons has to move to `GenderType.Male`. A type mismatch in a comparison is a compile error, which means no screen can be left behind. I am changing only the enum reference. The branch structure stays the same, and anything that is not Male keeps going to the woman skeleton.

I am not adding conversions or aliases for the old enum names. Keeping several parallel gender enums is exactly what caused this drift. What still needs checking is where `Gender` is declared on the entity, and whether a call like `SetupSkinColor` takes the gender as a parameter that has to be `GenderType` as well. Serialized or saved gender values should probably be checked too, so that loading older data still maps to Male and Female correctly. A test should confirm that a Male entity activates the male skeleton and a Female entity activates the woman skeleton, both before and after an evolve.